The doc comments on the JSON wrapper model classes are inconsistent and incomplete. Some list only Equals and GetHashCode as reading the raw JSON, others only ToString. Every comment should name the full set of members that work from the stored string, so readers can trust them.

In this wrapper, the summary on the private _jsonString field says ToJson, GetJson, Equals and GetHashCode read only that string. It leaves out ToString. Across the sibling wrappers the wording drifts. Some comments name Equals and GetHashCode but not ToString, and others name ToString but not Equals and GetHashCode. A reader can't tell which members are safe to call, since the typed property accessors throw. The fix is to make every comment list the same five members: ToJson, GetJson, Equals, GetHashCode and ToString.

I'm changing only the comment text here. I'm assuming ToString in this class actually uses _jsonString, and I'll check that before rewording so the comment doesn't claim something false. The same rewording goes across the other wrapper files. One of them also has a constructor comment about null input that needs to say it hashes to 0. This is documentation only, so no behaviour changes. A test could still confirm that ToString returns a value built from the stored JSON.